Several pages carry small redundant expressions. The search filters call ToString() on fields that are already strings before lowercasing them, and the quantity and discount handlers wrap a substring in a pointless interpolated string. Clean these up so the code reads plainly, without changing behaviour.

In MovePage the search filter does b.Denumire.ToString().ToLower() and b.Cod.ToString().ToLower(). Denumire and Cod are probably already strings, since the same pattern is cleaned up everywhere. On a string, ToString() returns the same instance, so the call does nothing. The ID term needs ToString() because ID is probably numeric, so it stays. The quantity handler assigns $"{entryCantitate.Text[..^1]}", and an interpolated string around a lone string just produces that string again. Assigning the range slice directly gives the same result.

None of this changes behaviour. A null Denumire or Cod throws on ToLower() exactly as it threw on ToString() before, so null handling is unchanged and out of scope. The same edits apply to ArticolePage (including CodOriginal), MesePage, SaliPage, EditPage and both DiscountPage entries. In ArticolePage I also replace a for loop that runs exactly once with a single RemovePage call. Existing search and decimal-input behaviour should stay identical: a case-insensitive substring match, and trimming the last character when a second point appears.